The EDL reader cannot read event timecodes correctly. Source in/out and record in/out come out wrong, or fail to parse, because the timecode constructor's text form does not accept frames after a colon. These fields are written as hh:mm:ss:ff, with ';' before the frames for drop frame. They should read as that hours/minutes/seconds/frames value at the reader's rate of 26, so that imported EDL events keep their real times.

Right now the event parser builds SourceIn, SourceOut, RecordIn and RecordOut by passing the raw field straight to new CasTimeCode(text, 26). The trouble is that CasTimeCode's own string form takes no frames after a colon. An ordinary CMX field such as 01:00:10:05, or one with ';' in the frame position for drop frame, therefore does not come through as hh:mm:ss:ff. Each of the four assignments already checks that the string is non-empty, so all four can go through one private helper. The helper splits the field on ':', ';' and '.', turns the four numbers into a total with CasTimeCalculator.CalculateTotalSeconds at FrameRate 26, and builds the CasTimeCode from that value at 26. The helper needs a using for Elnenor.Utility.

I prefer this to changing CasTimeCode's text parsing. Other callers probably depend on its current form, so the fix belongs in the reader. One known gap: a malformed field with fewer than four parts, or a non-numeric part, will throw from int.Parse or the indexing. Whether the surrounding try sets IsValid in that case still needs a check.

A test should parse an event line through the reader and assert that each of the four fields matches a CasTimeCode built from the same hours, minutes, seconds and frames at rate 26. It should cover both the colon form and the ';' drop-frame form.